In the mobile encoder config editor, dragging a profile row in the profiles grid behaves backwards. A drag starts while the pointer is still inside the small box around the press, and never starts once it moves away. A drag should begin only after the pointer leaves that box, so tiny jitters during a click don't start a drag.

The mouse-move handler returns early unless _cellIsPressed is set. It then builds a 4 by 4 Rectangle starting two pixels up and left of _cellPressedPoint, and starts the drag when that rectangle contains e.Location. That check is inverted. A press at (10, 10) followed by a move to (11, 10) drags at once, and a real drag out to (30, 10) does nothing. The fix is to negate the Contains test so the drag fires only outside the box. The comment should be reworded to say "once the pointer leaves x 8 to 11 or y 8 to 11". The box size and the flag-clearing after DoDragDrop stay as they are.

The test needs to pin both sides. After CellMouseDown at x 10, a move to 11 stays inside the box, so _cellIsPressed must still be true. A move to 30 is outside, so a drag starts and the flag ends up false. The form is never shown, so the drag path probably returns quickly. Still, the flag-clearing branch needs a check to confirm it runs without blocking in an unshown form.